The player that the test scene setup builds carries no marker for areas to find. Because of that, each test whose areas react to the player has to tag the player itself. The built player should come out already recognizable to player areas, so tests don't repeat this setup.

Today the test that places a PlaneNeo with a CargoNeo has to call Scenes.Marker(player, Enums.AreaObject.Player) itself. Its doorMovingArea is an Area keyed to Enums.AreaObject.Player, and the comment says the level's player carries no marker the areas find. So the shared builder in Scenes leaves the player unmarked, and any test depending on player-triggered areas has to remember to patch it. That is easy to forget, and the failure would be a silent one.

I'll move the marker into the Scenes setup, right where the character component is wired up, tagging character as Enums.AreaObject.Player. Then I'll drop the per-test call here. Tagging in the builder rather than in every test keeps one source of truth. Other tests that still add their own player marker probably need a look, since a second marker might be harmless or might be double-counted by areas. The test should still show that walking forward into the door area triggers it without any extra setup.